CheckCarrierInvoiceIsLocked returns 0 whenever anything goes wrong, including when the database gives back null. So a failed check looks exactly like "invoice not locked", and callers may go on to change a locked invoice. Errors should reach the caller instead.

Today CheckCarrierInvoiceIsLocked wraps its work in a bare catch that swallows every exception. Execution then falls through to return 0. An exception from a null database result, or from any other failure, therefore turns into the same value as "not locked". That is the dangerous direction for a lock check. The doc comment even admits it. I want the method to keep returning 0 for an empty carrier, which happens before the try, but to rethrow anything caught as BLLException with the message and the inner exception. That matches what GetServiceChargeInfo does in the same layer, so callers handle one exception type.

Returning a sentinel such as -1 would still let callers that test for 0 misread it, so throwing is clearer. The summary comment needs updating. Callers that relied on the silent 0 probably need a look. A test should assert that a null result throws BLLException and that an empty carrier still gives 0.